The test that posts an order by external ID sends each item with both a menu item index and a PLU. That hides whether the ordering API can resolve an item from `MenuItemIdx` alone. The test should identify the item by index only, so it covers that path and matches what real clients send.

The test turns on `AppSetts.OOApi_Enabled` and points the eat-in, take-away and delivery price levels at `PriceLevels.EatInId`. It then calls `PostOrder` with `ExternalId` "71" and one item that carries `MenuItemIdx` 1, `ItemPlu` "1", `Quantity` 1 and `ItemPrice` 2.5. It checks `Success`, reads `OrderId`, and confirms that `GetOrderByExternalId?externalId=71` returns the same `Id`. Because `ItemPlu` is also present, the order could probably succeed through a PLU lookup even if lookup by index were broken, so the test does not pin down index-based resolution.

I am removing `ItemPlu` and keeping everything else the same: the index, quantity, price and the external-ID round trip. Nothing else needs to change. If the assertion on `posted["Success"]` now fails, that shows the service needs a PLU, and the service still needs a look at that point.